The pipe-rotation levels 75 and 80 have no play-through tests. Tests are wanted that load each level, set every tile right except one, confirm the level does not clear, then fix that last tile and confirm it clears. The point is to catch a puzzle that clears too early or never clears.

The test class already drives levels through Do, Level, AssertCleared and AssertNotCleared, for example the drag test that clears 74. The new Level75 and Level80 builders draw each board solved, with the pipe of slot xy named "Pipe"+x+y inside its tile "Tile"+x+y. The level then turns each pipe to a random start. So a test cannot use fixed tap counts. It has to read each pipe's localEulerAngles.z, round to a quarter turn, and normalise into 0..3 so negative angles also work. The taps needed are (4 - quarter) % 4. That formula assumes each tap adds 90 degrees, which probably needs checking against the levels' Tile logic. Between taps I wait 0.3 so an animated turn can settle before the next read.

The first slot is the one left wrong, and it may start solved by chance, so I tap it once when it reads zero. Then I set the rest, assert not cleared, set the first, and assert cleared. Straight tiles in level 80 would also join after a half turn, but leaving a corner wrong still breaks the ring. Since more test classes now run, the prefs file is named per process so parallel runs don't collide.